The test that checks the icon preview in the focus creator forces a garbage collection and then churns small allocations, but nothing says why. A reader may drop those steps as noise and the regression guard is lost. The test's intent should be readable where the steps happen.

The test types "navy" into tbIcon_Search, selects the single listed icon and calls GC.Collect(). It then allocates 100000 small byte arrays kept alive through GC.KeepAlive before reading pbIcon's BackgroundImage and checking its size and first pixel. Together the collection and the churn try to make the decoded icon's memory get reclaimed and reused. If the preview only borrowed that memory, its pixels would turn to garbage. Nothing states this, so the sequence looks arbitrary and could be trimmed by someone tidying the test.

I only need a short comment on the GC.Collect() line saying the preview must keep its pixels after the decoded icon is collected and its memory reused. No behaviour changes. The loop, its count and the assertion on a 4 by 4 size with pure red at (0, 0) stay as they are. A separate helper or a longer block comment would be more than this needs.